The main window's title is reassigned every time the UI culture changes, even though it is a fixed application name and is not translated. That work should happen once, when the window is built, and SetTexts should deal only with strings that depend on the culture.

At present SetTexts runs once from the MainWindow constructor and again on every DQAService.CultureInfoChanged event. Each time it sets Title to LandarenTesterConstants.APPLICATION_NAME, next to the menu captions it pulls from Translator.getCurrentValue. The title is a constant and never goes through the translator, so setting it again on each culture switch does nothing new. It also makes SetTexts look as if the title were localized. The simplest fix is to set Title once in the constructor, right after InitializeComponent, before SetTexts runs. I could also move the title into XAML, but keeping it beside the constant keeps its single source in one place.

Behaviour stays the same. The window still shows the application name from startup, and a culture change still updates the menu texts. A test should check that Title equals APPLICATION_NAME after construction and is unchanged after CultureInfoChanged fires.